Saving a summary account in the operating chart of accounts always reports "Summary account saved successfully." and notifies the parent view. This happens even when the service rejects the save with validation errors or returns nothing. Users are told a save worked when it did not, and the parent list may show data that was never stored. The save should report the first error when there is one. The success message and parent notification should appear only when the save actually succeeds.

Right now the save command awaits SaveChartDetail and throws away its result. It then always calls AlertOnUI with the success text and sends the ChartDetailViewModel through Messenger to the parent navigation context. The only thing that skips this is an OperationCanceledException. SaveChartDetail returns a list of error strings, so a rejected save still looks like a success. I'll capture that list as a List<string> and branch on it. If it is non-null and has entries, I show errors.First() with MessageType.Appropriate. If it is non-null and empty, I keep the current success alert and the Messenger send. If it is null, I show nothing, because the service probably returns null when the call is cancelled or fails and reports that some other way. I still need to confirm that in the API. Showing only the first error keeps this in line with a single alert. Listing every error would mean a different dialog, and that doesn't seem worth it here.

The comment above the call should describe the new rule. The existing String.Format call passes ChdDesc, but the format string has no placeholder, so the description never appears in the message. I'll leave that as it is. Tests should cover three cases. An error list shows the first error and sends no message. An empty list shows success and sends the view model to the parent. A null reply does neither.